Sessions whose mode is "Create" are not handled by the setup request step. Only "SetupRequest" mode gets handled there, so Create sessions fall through to later handlers. Create sessions should go through setup the same way SetupRequest sessions do, case-insensitively, since Create also starts a new session.

Right now this handler compares PunchOutSessionMode with PunchOutSessionMode.SetupRequest as text, using OrdinalIgnoreCase. On any mismatch it hands off to NextHandler.Execute and does nothing itself. A session in Create mode therefore never gets processed here. Create mode also begins a fresh session, so it should be treated like SetupRequest. I will widen the guard so that the handler only passes on when the mode matches neither SetupRequest nor Create. Both comparisons stay case-insensitive, so "create" also matches.

The companion handler that skips session reuse has the opposite gap. It passes straight on only for SetupRequest, so it has to pass on for Create too. Otherwise it would try to reuse a session that does not exist. I am keeping the string comparison to match the existing style, not parsing the mode into the enum. Tests should cover Create in several casings reaching this handler's body. They should also check that other modes still go to NextHandler.